Several test classes each keep their own copy of the setup that brings the game into SonarScene on a given theme in Default mode, and their own copy of a poll-until-condition loop. The copies have already drifted apart, for example in their step sizes. This setup should be shared so the tests behave the same way and are easier to maintain.

Right now FinishGame does the whole routine inline. It waits 3 seconds, finds the GameManager, calls SetModeDefault, sets LevelOn to 11, calls RestartGame, loads SonarScene and waits 0.1. Only after that does it click DebugBtn, AutoPlayBtn and DebugBtn to turn on autoplay. Other test classes repeat the same steps. The theme-flow tests also have their own WaitUntil with a 0.1 s step, and the play-theme tests have one with a 1/60 s step. I'm moving both onto GameRun as StartTheme(theme) and WaitUntil(condition, seconds, step). WaitUntil formats the wait command with the invariant culture so a decimal step stays valid in any locale. The callers that polled frame by frame pass 1/60f, and the rest keep the 0.1 default.

In FinishGame the setup becomes run.StartTheme(11). Since that already ends with its own 0.1 s wait, the autoplay clicks no longer include one. The 50-step loop that waits for FinishedGameMenu stays as it is. The StartTheme helper that returned void, the other private copies and the now-unused SceneManagement imports all go. Existing tests should pass unchanged.